The MudBlazor admin host has no place to try out the CMS Kit Pro widget editors. The admin menu ends at PageFeedbacks and then Settings, so there is no way to check that the FAQ and Poll widget editors render and behave in the Mud UI. A "/Widgets" page is wanted in the menu, placed just before Settings. It should show each widget editor under its type name, Faq and then Poll. The FAQ editor needs its group name input. The Poll editor's picker needs to list existing polls by name and store the chosen poll's code. This lets developers confirm that widget editing works end to end.

Today the host's navigation test asserts an exact ordered list of hrefs. That list runs from "/Cms/Pages" through "/Cms/PageFeedbacks" and then "/Settings". I'm adding a Widgets page to the host under Host.Components.Pages and linking it from the layout menu. Its href "/Widgets" has to sit between "/Cms/PageFeedbacks" and "/Settings", and the existing assertion has to list it there. Because the test compares the whole list, any ordering slip in the menu will fail it, which is what I want.

The page itself should render each widget editor under a small heading with the widget's type name: Faq, then Poll. I'll use h6 headings so the test can read them and pin both the labels and the order. I'd rather render the real editor components the admin module provides than mock them up on the host page. That way the test exercises the actual editors, including how the Poll editor fetches polls through IPollAdminAppService. I still need to check how those editors are registered and which parameters they take.

The test should seed a poll through the app service, with name "best-day" and code "c1", then render the page. It should check that the FAQ editor exposes an input named groupName. For the Poll editor, it should find the MudSelect<string>, open its menu, and click the list item whose trimmed text is "best-day". Then it should assert that the select's Value becomes "c1", which proves the picker shows names but stores codes. MudBlazor popovers render asynchronously, so both the click and the value check go inside WaitForAssertion. The test needs System, Threading.Tasks, MudBlazor, the Polls contracts and the Pages namespace imported.